Two problems in the sensor driver. First, enrolling a user whose ID is above 16 bits and has bit 15 set (for example 0x18006) does not store the template under that ID, because the low part of the ID is encoded wrongly. Second, asking for the template count of an unknown user ID throws instead of answering. Such IDs should enroll correctly, and unknown users should report zero templates.

For large IDs the command string carries the low 16 bits in a four-character field, taken from FormatID(...).Substring(0, 4), and bits 16–23 in the next two characters. The low half is computed as (id << 16) >> 16. On a signed int the left shift pushes bit 15 into the sign bit, and the arithmetic right shift then sign-extends. So for 0x18006 the result is negative, not 0x8006. What FormatID makes of a negative value still needs a look, but its first four characters are probably not "0680", so the device gets a different ID. The existing comment example, 70000, has bit 15 clear, which is likely why this went unnoticed. Masking with id & 0xFFFF gives the intended low half with no sign issue. I'll apply it in all three builders here and in the matching call in the other file. The id >> 16 part is fine for non-negative IDs, and the thresholds (65532 in two places, 65535 in one) stay as they are. The comment example should say & 0xFFFF too.

GetUserTemplatesCount dereferences the result of ReadUser, which is null for an unknown ID. Returning user?.SubIds.Count ?? 0 says "no templates" without extra lookups. The tests should enroll 0x18006 and check that the module stores the template under that key, and check that GetUserTemplatesCount(999) returns 0.